Settings dialogs reload their values from the ini file each time they regain focus, not only when first shown. If a user switches to another window and comes back, any unsaved edits are silently lost. The values should load once, when the dialog first appears, and keep in-progress edits after that.

Right now Setup_Activated calls InitIni on every Activated event, and the summary comments say so. Activated fires on the first show and again whenever focus comes back to the form. So each return re-reads every ini key. The text and selections revert to what is stored, and whatever the user has typed but not yet saved is gone. The same pattern appears in several sibling settings forms, and they all need the same fix.

The smallest fix is for the handler to unsubscribe itself from Activated before it calls InitIni. That way the first activation still loads after the form is shown, and later ones do nothing. I prefer this to moving the load into Load or the constructor, because it keeps the current timing and needs no extra field. The null-check default path in InitIni stays as it is. I also need to rewrite the comments that describe every-activation behaviour. A test should edit a field, deactivate and reactivate the form, and check that the edit remains, and it should also check that the initial values still load.